The second Shura skill no longer lines up with how units and visuals name their members. Its stun check, the ids it passes to the damage trigger, its bone lookup on caster and target, and the trail-visual handling all use old member names. The same file already reaches the visual through the newer name in a few places, so it is half-converted. I want this skill to use the current unit and visual members everywhere so that it builds alongside the other Shura skills. It should behave exactly as before: cancel on stun, deal damage, and fire the trail effect.

Right now `Update` ends the skill by calling `OnDestroy` when `csl.clsUnitInfo.bIsStun` is set. The hit path builds a `CTriggerSkillDamage` from `csl.clsEntry` and `Target.clsEntry`. It then works out the start and end points of the trail. For each unit it checks `clsVisual.dicBip` for a "Bip01" bone, and if the bone exists it calls `cVisualManager.GetPositionBip(...pVisual, "Bip01")`. Both points are then lowered by 0.5. The trail visual is turned on through `cVisual.entrySelf`, moved and later handed back through the same `entrySelf`, and reparented through `cVisual.tfSelf`. The bone block shows the mismatch plainly: the null and key checks go through `clsVisual`, while the position call a line later uses `pVisual`. The file speaks two vocabularies for the same object.

The cause is a renaming of members on the unit and visual types. `clsUnitInfo` becomes `pUnitInfo`, `clsEntry` becomes `iIndex`, `clsVisual` becomes `pVisual`, and on the visual side `entrySelf` becomes `sVisualIndex` and `tfSelf` becomes `pTransform`. Shura1 and Shura4 take the same unit renames. In Shura5 the opaque `csl.gcn.bjn` becomes `csl.pUnitInfo.bIsStun`, and in Shura4 `clsStatus`/`iUnitType` become `pMonsterInfo`/`eUnitType`. This file has to follow, or it will probably stop compiling once the old members are gone.

I could add forwarding properties under the old names on the unit and visual classes and leave this file alone. I won't. That keeps two names alive for every member, which is exactly the confusion the bone-lookup block already shows. It would also have to be repeated for each renamed member across all the skill classes. A direct rename at each call site is mechanical, easy to review, and leaves one vocabulary. I will not touch the logic around it. The distance multiplier of 1.5, the 0.05-second move, the `Time.time + 1f` hand-back of the visual, the 0.5 lowering and the 0.5 damage argument all stay as they are.

The one place I need care is types. `iIndex` and `sVisualIndex` suggest an int and probably a short. `CTriggerSkillDamage`, `CTriggerMove`, `CTriggerSetUseVisual` and `TrailRendererEnable` must accept those types where they used to take `clsEntry`/`entrySelf`. That still needs a look in the trigger and visual manager signatures, which are probably updated in the other changed files. `pTransform` has to be a real `Transform` so that assigning `.parent` still works. The null guard on `dicBip` and the `ContainsKey` check move over unchanged, so a unit without a "Bip01" bone still falls back to its transform position plus its height.

For verification, the first bar is that the project compiles with no remaining `clsUnitInfo`, `clsEntry`, `clsVisual`, `entrySelf` or `tfSelf` references in this skill. Beyond that, a play test should pin down four things. Stunning the caster mid-skill ends it. A hit applies damage from caster to target. The trail starts at the Bip01 bone (or the fallback point) and travels out mirrored. After one second the visual is returned and stays parented under `goUnitRoot`.